The tk2d FSM buttons ignore the camera they are set up with. An explicitly assigned viewCamera, or a camera found by walking up the parents, gets replaced by the main camera. So buttons rendered by a secondary camera never respond to presses. They should hit-test against their own camera.

In the Start logic of both tk2dFSMButton and tk2dFSMSimpleButton, the fallback chain is sound. It takes the assigned viewCamera, then probably a camera found up the parent hierarchy, then tk2dCamera.inst.mainCamera, then Camera.main. Right after that chain, an unconditional `viewCamera = Camera.main` throws the resolved value away. The fix is to delete that overwrite in both classes rather than patch it around, because the chain already ends on Camera.main whenever nothing better exists. Buttons with no camera setup and no tk2dCamera keep the same behaviour.

In the screen tests I'll extend the existing cases. For tk2dFSMButton, I place a far button at x 18 with viewCamera set explicitly to a "Side" camera at (20, 0, -10). A press at -2 in screen terms should only land if the ray comes from that camera, so the listener reaches "Press". For tk2dFSMSimpleButton, I parent the far button at 22 under the side camera and give it its own listener and event name "Far". That way a press at 2 proves the parent lookup wins over Camera.main. I release first so the earlier press state doesn't leak into this check.